The inn's card-stack minigame has no scene registered in the test engine, so the inn map tutorial cannot load it as a real minigame view. Tests have to plug in a bare view and skip straight to another scene. They cannot check the card stack's description or walk out through the pause menu to move the story on. The engine should provide a proper CardStackGameScene.

Right now this setup registers CardMoveGameScene, LockPickingGameScene and the lock picking panel prefab, but not CardStackGameScene. The inn tutorial test registers that scene itself with a camera holding a plain BaseView. Then it loads LockPickingGameScene to get past it. As a result, nothing that a minigame view does in its card-stack form gets exercised: the inventory description and the pause-then-menu exit back to the map. The game's scripts only have the card stack's view, not its play logic. So the most I can build is a camera with a CardStackGameScript, a MiniGameView that sets minigameType to CardStack in Awake. I will say so in the header comment.

The test can then drop its own registration and check a few things. After running, the MiniGameInventory description starts with "Arrange the red cards". Tapping PauseBtn and then MenuBtn returns to MapScene. Two Ok taps advance InnMapFinal to NewLocation and load Stage14Scene. That makes the separate level-14 InlineData case of the story-message theory redundant.